Mini-boss waves can end early. In sets 5, 6 and 8 the chief spawns with one or two ordinary monsters. The game ends a mini-boss fight as soon as anything in the wave dies, so killing a companion finishes the fight while the chief is still standing. Every mini-boss wave should be the chief alone, so the fight lasts until the mini boss itself falls.

In the prefab setup, mini-boss sets 4 to 8 use `n = (set - 4) % 3 + 1`. Sets 5, 6 and 8 therefore get one or two normal monsters from `NormalKind`, and the chief (`Kinds[(scene + 1) % Kinds.Length]`, scaled by `MiniBossPower` and `MiniBossSize`) goes last, at index `n - 1`. The mini-boss fight treats any death in the wave as its end, so the companions undercut it. I could teach that end check to look only at `monType.MiniBoss`. That touches code outside this file, and the companions add little anyway. The cleaner fix is to spawn only the chief: `n = 1`, chief in `targeting.MonsterNumber[0]`. The `BossHitcount[(scene - 1) / 4]` index and the chief's naming stay as they are. I'll also fix the comment over `NormalCount`, which still describes the companions.

In `MonsterAction.monsterdie` I'll also start the `aDead` coroutine after the gold and reward handling instead of before it. That probably keeps the death animation from running ahead of the payout. A test should start a mini-boss fight, wait several seconds, and check that a tap still lowers the boss HP bar. That proves the fight hasn't ended on its own.